When an SLD rule gives only a font style or only a font weight, the generated font-style expression passes the empty side straight into FromSldFontStyle. The missing part should fall back to the SLD default "normal", so labels with partial font settings come out correctly.

Today AppendFromSldFontStyle returns a constant Regular literal only when both the style and weight expressions are empty. If just one is empty, the empty expression is concatenated as-is into "FromSldFontStyle(style,weight)". That probably gives a malformed argument list or an empty value that FromSldFontStyle cannot interpret. SLD defines "normal" as the default for both font-style and font-weight, so the right fix is to stand in that default for whichever part is missing. I build it with LiteralToExpression, the same way the Regular constant is built. I could change FromSldFontStyle to tolerate empty input instead. But it is cleaner for the generated script to always carry two well-formed arguments, and it keeps the runtime function's contract simple.

The both-empty shortcut stays, and the comment needs updating to describe the new fallback. Tests should pin down three cases. With style empty and weight "bold", the call should receive a "normal" literal for style. With weight empty and style "italic", it should receive "normal" for weight. With both empty, the output should still be the Regular literal. I still need to check that FromSldFontStyle accepts "normal" for both arguments.